Delivery challan inventory entries never carry their out quantity. The query behind `DcInventoryEntry` selects `dci.in_quantity` twice and never `dci.out_quantity`, so Out_Quantity keeps its default. Stock movement reports therefore show no outgoing stock. The out quantity should come from the database row.

The query that builds `DcInventoryEntry` selects columns from the delivery-challan inventory table joined to order items, items and MRPs. Its select list contains `dci.in_quantity` twice, and `dci.out_quantity` is never selected. The comment under the query already admits this: Out_Quantity and Quantity keep their defaults unless set elsewhere. The second `in_quantity` is plainly a copy-paste slip meant to be `out_quantity`. I replace it in the same position rather than appending a new column, because the mapping into the entry probably works by column order. Keeping the position means out_quantity lands where the reader expects it.

Quantity is still not selected, so I narrow the comment to say only that. I'm leaving Quantity as is for now. Whether it should be derived from in/out quantity needs a separate look at how the entry is filled. A test should load a challan row with distinct in and out quantities and check that both fields come back with their stored values.